The UGenMPPMinState indicator on the MPP tracker shows Ok whenever the AC minimum-voltage check passes, even if the plain UGenMPPmin check fails. A failing minimum-MPP-voltage check stays hidden. The state should show a warning if either check fails, and Ok only when both pass, so users see every undersized configuration.

Right now the state is set twice. The first Emit for UGenMPPMinState follows IsUGenMPPminCheck. The second Emit targets the same property and follows only IsUGenMPPminACCheck. Only the last Emit per property counts, so the first result is thrown away and the DC-side minimum check has no effect on what the user sees. I keep the two-emit structure and make the second condition require both IsUGenMPPminACCheck and IsUGenMPPminCheck to be true. Since that emit is the one that counts, it now combines both results. I could instead drop the first emit, but changing one condition and its comment keeps the change small and readable. Both checks are compared with == true, so a null or false on either side probably gives a Warning, which is what we want. Other properties are not touched. A test should feed the four true/false combinations and assert Ok only when both are true.